The document-walking check reaches the trailer root and looks up a dictionary key through helpers with unreadable names. This makes the code hard to follow and review. Those calls should use the plain, descriptive accessors that already exist, and the redundant pass-through aliases should go away. The check must behave exactly as it does now.

Today the check seeds its content list with the trailer Root. It gets there by calling t524ctrlB6i() on CurrentDocument and then IHI4i11CfyN(). In DocumentModelExtensions, those two are one-line aliases. t524ctrlB6i simply calls GetModel, and IHI4i11CfyN simply calls GetReader on the PageDocument.IDocument. So I can call GetModel().GetReader() directly, and the same Root comes back. The extension class then only needs GetModel, and both aliases can be deleted rather than kept as a second path to the same thing.

The flag test has the same problem. It builds the lookup key with CMapOperator.g6OooLZHCnT, and I'll switch that to CMapOperator.Get. I still need to confirm that Get does the same thing with the same string-lookup argument. The resource lookup itself and the rest of the condition stay as they are: the type-name check and the non-null entry requirement.

Deleting the aliases will break any other caller that still uses them. I'll search the whole project for t524ctrlB6i and IHI4i11CfyN before removing them. A test should pin down that the traversal still starts from the same Root. It should also check that a dictionary with the matching type and the looked-up entry still sets the flag, while one missing the entry is still descended into but not tested.